Showing the splash screen still builds a helper thread, names it, sets its apartment and culture from the saved language setting, and then never starts it. The splash is already shown on the caller's own message loop. The unused setup is confusing. It reads the registry for nothing and can throw if the stored language value is too short or not a valid culture. Please make the splash path do only what it actually uses.

Today ShowSplashScreen returns early if ms_frmSplash is already set. Otherwise it creates ms_oThread with a ThreadStart pointing at ShowForm, marks it background and STA, and assigns it a CurrentUICulture built from the first two characters of Reg.GetValue("RegLanguage", culture). It never calls Start. The method then creates the form on the calling thread and calls Show, as the libgdiplus comment explains. So ShowForm and its Application.Run are never reached, and the culture assignment affects nothing. The splash already renders in the caller's UI culture. The leftover code still has a cost: Substring(0, 2) throws on a value shorter than two characters, and the CultureInfo constructor can reject an odd name. A bad registry entry could therefore break startup for a thread that never runs.

I could start the thread instead, but the comment says exactly why that was abandoned: the separate thread crashed under Mono. So I will remove ms_oThread, the culture lookup, and ShowForm. I will reword the comments so they describe the current approach and note that the splash uses the caller's culture. The once-only guard and the Show call stay as they are. A test should check that a second call does not create a second form, and that an unusual RegLanguage value no longer affects showing the splash.